The Icarus vendor test finds level 1's end room by checking that the merchant terminals' room is named "End". It also places the player at a terminal by hand, using its own position and camera arithmetic. Now that the vendor room is the generator's EndNode, the test should identify that room directly instead of relying on a name. The player should stand at a shop the same way the other economy tests do.

Right now TheIcarusVendorSellsTheTeleportersFirstPartForCredits discards the manager that LevelContentsTests.Run(1) returns. It then asserts that the MerchantPOS's parent LevelNode1 is named "End". Afterwards it puts the player 1.2 units in front of the first computer at the POS's height and turns the camera to face back along the POS's forward. The vendor room is Icarus Four's Tee, which IcarusRooms builds separately and places after the generator's own rooms. So "End" is a fragile marker. What actually matters is that it is the generator's EndNode. I keep the manager and compare pos.GetComponentInParent<LevelNode1>() against manager.CurrentGeoGenerator.EndNode with Assert.Same. That way the test checks identity, not a name that could drift. BloodMapTests moves to geo.EndNode in the same way.

I replace the hand-built positioning with LevelEconomy.StandAtShop(pos.Computers[0]). That keeps one definition of "standing at a terminal facing it", so this test doesn't have its own copy of the offset and rotation. I still need to check that the helper gives the same reachable position and facing that Interact needs. The rest of the test stays as it is. It checks that the price text on the first computer matches storeItems[13]'s cost, grants cost plus 10 credits, runs 10 frames, presses Interact, and expects ItemHangers[0].BeenPurchased.